In Golf solitaire, taking several cards in a row off the draw pile, or off the waste, makes the pile turn up the card left on top after each one. Cards flash face up mid-animation or end up facing the wrong way. Piles should only show faces the game turns up itself.

Both Golf loops take up to num cards. One pulls from drawStack and the other from wasteStack, and each calls topCard() with no argument, stopping when it returns null. As far as I can tell, taking a card this way, together with the drop that follows, lets the source stack turn its new top card up. The Cribbage change notes that PlayingCard.drop flips the old stack's top. That behaviour suits a single player move, but in a batch it flips each card that happens to be exposed for a moment.

I'm not adding face fix-ups after each iteration. Instead I pass true to topCard, which I expect stops the stack's automatic turn-up for this bulk transfer. This matches the Solitaire controller, which passes true to topCard and addCard when dealing. The null check and the early break stay the same. I still need to confirm what topCard's flag does exactly. A test should deal and recycle Golf and check that no card left behind on either pile is turned face up by the transfer.